Applying a bathroom template to a room goes wrong in several ways. When the room has no wall faces, the rectangular walls are built but the command reports that nothing happened, so undo does not work. A template line with no matching room face causes a null face to be used. Murals placed on new faces can come out with the wrong rotation and cannot be undone. Hinge-inverted apertures get the wrong offset. Sanitary objects that are not yet resolved break placement, and wash basin and toilet heights are measured wrongly. All of these should be fixed so templates apply correctly and can be undone.

Today the entry point calls InsertRectangularWalls when EffectiveRoom is null or has no wall faces, then returns Command.DoNothing. It throws away whatever command that path builds, so undo cannot reverse the walls it created. I'll return the result of InsertRectangularWalls directly. I probably need to check that it returns a Command on every path, including the early ones.

In the loop that walks template lines and matches them to room faces, currentFace can still be null once the search is done. The code then assigns it to wfSpecific and passes it to CreateSpacifications, and it also reads NextInRoom from it. The comment even says a line with no match gives a null face. The simplest fix is to skip that line with continue. I'll update the comment so it says the line is skipped. Later walls in the same line can still run off the end through NextInRoom and become null. That is worth a look, but I'm only handling the missing first face here.

For murals, the rotation is set to template.Angle + angle * 180 / Math.PI. But MapToRoom rotates positions by angle the other way, so the mural faces the wrong direction on any rotated room. I'll subtract instead. A test with a non-zero room angle should check that the mural's RotationZ matches the rotated wall. In the same area, the loop over pair.Value.Murals calls CreateMuralOnFace and drops the command it returns. I'll insert each non-null command into complexCommand so the murals become part of the undo unit, as roomObjects already are.

The aperture offset fallback is the branch taken when available - fromLineStart - props.Width is below zero. With inverted hinges it uses available - props.Width, which measures from the wrong end. The other inverted branches count from roomFace.Length, so this one should be roomFace.Length - props.Width to put the aperture flush at the far end of the face. A test should cover an aperture wider than the remaining space with invertHinges set.

For sanitary placement, the loop uses sp.RoomObject directly, which may never have been resolved. I'll use RoomObjectToPlace instead, call FillRoomObject when it is null, and skip the entry if it still cannot be resolved. That way one missing catalogue item doesn't abort the whole template. Other uses of sp.RoomObject in the same method may need the same treatment, so I'll check them.

Last, gapBelow for wash basins and toilets is computed as props.Height - props.Location.Z, which is not a gap at all. The gap below an object is just its elevation, props.Location.Z. The MirrorCabinet tolerance stays the same. Tests should check the matching outcome for a basin at a known Z, and that applying a template to an empty room can be undone in one step.